Each time a date is picked in this control's calendar, the handler reads the configuration from storage again, even though the control already holds it. That is wasted work on every selection, and two copies of the same settings could disagree. The handler should use the configuration the control already has, with the week range check and unit display unchanged.

Today the selection handler calls Manager.ConfigManager.Find() into a local `cd`. It then uses `cd` three ways: it takes MenstruationDate to compute weeks since the last period (and rejects values below 8 or above 42), and it reads HeightUnit and WeightUnit to decide whether to show inches or pounds. The control already has a `cData` in scope, so the lookup is redundant. The simplest fix is to drop the local and read `cData` at all three places, which keeps the logic the same. Other small tidy-ups, like removing redundant locals and parentheses, go alongside it.

The risk is staleness. If the user changes the menstruation date or units in settings while this control is alive, `cData` has to be refreshed, or the control will use old values. I still need to check where `cData` is assigned and whether that happens after settings are saved. A test should change the units or the date and confirm that the week range and the inch or pound display follow the change.